On the user category admin page, any logged-in user can delete a category from the grid, even without delete permission on that form. Deleting should be allowed only for users holding the delete right. Anyone else should get a warning, and the grid should still show every row.

The grdCategory row command handler reacts to the "Delete" command by calling BLL.BllUser.DeleteCategory with the text of the row's second cell. It assigns the result as the grid's data source and checks no rights at all. The designation and user pages have the same gap, so I'm making the matching check there as well. I'm putting the check right at the delete call, using Common.CheckUserRights("UserCategory", Common.Permission.CanDelete), and not just hiding the delete button, because a postback can still carry the command.

When the right is missing, I show the "You are not authorized to perform delete operation" warning through Common.ShowMessage. I also still need a data source, because RowDeleting binds the grid again afterward. Without fresh data it would probably render empty or stale. So I load BllUser.LoadGridData() and the user sees all rows with none removed. A test should log in as a user who has view/add/edit but no delete on this form, post the delete, and check two things: the warning appears and the category still exists. A user who does have the right should still be able to delete.